A PCA3 measurement payload only reads back correctly when its ValueString fills the full fixed field. With a shorter value such as "12.5", serializing writes fewer bytes than deserializing expects, so every later field, including MeasUnits, is misread. Tests currently pad the string by hand. Short values should round-trip on their own, with all later fields intact.

Deserialize reads ValueString as a fixed 9-byte field plus a terminator. Serialize writes only the string's own bytes and then goes straight on to ADCInOverrideFlag, CalibStaleFlag, CalibSource and the fields after them. Any value under 9 bytes therefore shifts the rest of the record, and the reader picks up the wrong bytes. The existing test avoids this by writing ValueString as "12.5" followed by six NULs, which hides the bug instead of checking it. I could change the field to a fixed-size string type, but that would also touch Deserialize and the other code that uses the field. Padding inside Serialize keeps the wire format as it is. I will count bytes with Encoding.Default rather than characters, so multibyte text pads correctly. I still need to confirm that ValueString.Serialize writes no terminator of its own, or the padding would add one byte too many. I also want to check what happens with strings that are already 9 bytes or longer.

The test should set ValueString to plain "12.5". It should assert the computed value and also that MeasUnits reads back as "ppm". That field comes after the padded one, so the check proves the alignment is right. The misleading doc comment on Serialize needs updating too.